In the FRA editor, the lowest-bandwidth radio buttons do not save what they say. Choosing the high-speed option stores High_Stability, and choosing the ultra-high-speed option stores High_Speed. When the dialog reopens, the wrong button is checked, and the measurement runs with a bandwidth the user did not pick. Each of the three options should set, and show as selected, its own bandwidth: high stability, high speed or ultra-high speed. I also want a test that fails if these options drift apart again. The binding check should cover windows that act as their own view model.

In FraEditorViewModel, the two lowest-bandwidth option properties after the high-stability one are off by one. The first of them, probably LowestBandwidthHighSpeed, reads and writes Bandwidth.High_Stability. The next one, probably LowestBandwidthUltraHighSpeed, reads and writes Bandwidth.High_Speed. So high stability is reachable from two buttons, and UltraHigh_Speed is reachable from none. Because the getter and setter of each property agree, the radio button looks consistent within one session. That is probably why nobody noticed. The fix is to make each getter compare against, and each setter assign, the bandwidth the option names. I should confirm the property names against the XAML bindings.

The test should go through the view model the way the editor does, not just check the enum. I build a default "FIAMeasPotentiostatic" command from DefaultCommandFactory and find its single FIAScan and the FIAMeasurement inside it. For each option I create a fresh view model, set that one property to true and call Apply. Then I read measurement.LowestBandwidth. Using a new view model for each option keeps a leftover selection from hiding a wrong mapping. Asserting all three results as one joined string makes a failure show the whole mapping at once. The view model type is loaded by name through Shared.GetType and used by reflection, in line with the neighbouring tests.

The binding test currently loads every view model as a type. A window that is its own view model will not load without WPF, so for names ending in ".cs" I read the source and collect public member names with a multiline regex. The other names still go through reflection.

The regex only matches simple type names made of word characters and dots, followed by a brace or end of line. So generic types and expression-bodied properties would be missed, which could give false failures rather than false passes. I should keep that in mind when adding windows. I also need to check that a SourceOf helper exists to resolve the file path from the test's working directory, and that Regex and File are imported in the test file.